In the demo's Main, the WCF proxy clients for the order service (sync and async) are created inline and never closed. Their channels stay open until the process exits. The demo should close each proxy once its call has finished, so it shows proper client lifetime handling.

Right now Main opens a ServiceHost and builds an OrderClient around a new OrderServiceClient that is created inline. It then builds an AsyncOrderClient around a new AsyncOrderServiceClient, also inline. Because neither proxy is kept in a variable, nothing can ever call Close on them. Their channels over the NetTcpBinding endpoint stay open until the host and process go away. That is sloppy, and it is a bad example in a demo.

I'll put each proxy into a local variable before passing it to its wrapper. The sync proxy gets closed right after GetOrder returns. The async proxy gets closed only after waitHandle.WaitOne() and the dispose, because BeginGetOrder finishes on another thread and closing earlier would cut off the call in progress. I'm calling Close explicitly rather than wrapping the proxies in using blocks, because Dispose on a WCF client can throw when the channel is faulted and hide the real exception. Close still throws on a faulted channel, so a try/catch with Abort could come later. The wrappers themselves stay the same.